The startup splash screen (SplashScreen1) only shows an indeterminate marquee bar and a text label. Nothing tells the user how far a long startup step, such as loading a large file or many instances, has got. We want the splash screen to also show a determinate progress bar that startup code can fill in as work advances. That way a slow start visibly moves forward instead of looking hung. The marquee and label should keep working as they do now.

SplashScreen1 now holds a marqueeProgressBarControl1, two label controls (labelControl1 and ProgressLabelControl) and a pictureEdit2 banner. The marquee only says "something is happening". The label can carry text, but there is no control that shows a fraction done. Code that loads data during startup probably knows how much work it has, but it has nowhere to report it. That is why the screen can look stuck.

I'll add a DevExpress ProgressBarControl to the form, set up in InitializeComponent next to the others. I'll place it at (12, 225), 509 wide and only 10 high, so it sits as a thin strip without crowding the marquee or the labels. Its TabIndex is 10, after pictureEdit2's 9. I'll make the field public rather than private like its siblings, because the loading code sits outside the form and has to set Position directly. Setting Properties.Maximum to int.MaxValue means callers can push raw counts, such as bytes, without rescaling to 100. The catch is that callers must then map their totals into that range themselves, or reset Maximum, or the bar will barely move.

The splash probably runs on its own thread through the splash screen manager, so updates from the loader may need marshalling. That needs a look at the call sites that will drive it. A test should check that the bar exists on the form with Maximum equal to int.MaxValue, starts empty, and that setting Position from outside updates it without disturbing the marquee or the label.